On Android, when the ironSource rectangle takes the shared native banner slot and the regular banner is shown again afterwards, the banner does not come back properly. The rectangle has destroyed the shared banner, and switching back never requests a new one. Each load also leaves another loaded-event handler behind. Switching to the banner should bring back a freshly loaded banner at the bottom, and no stale handlers should remain to move later loads.

Right now LoadAd in the banner class never asks ironSource for a banner. It only subscribes an anonymous handler to IronSourceEvents.onBannerAdLoadedEvent. That handler runs on the UI thread and resets the bridge layout's vertical translation. Since AdBanner.Show only yields destroyBanner and displayBanner, nothing reloads the slot after the rectangle has destroyed it. I'll make every non-setup LoadAd call loadBanner with BANNER at BOTTOM. The setup call from Start stays a no-op, so nothing is requested before a Load or Show switches to the banner. The handler problem is separate: each call adds one more anonymous handler that can never be removed. The rectangle's class does the same thing, and its translation probably stays subscribed and fires on later banner loads too.

Rather than tracking subscription state in a field, I'll use a one-shot handler. I declare the System.Action local as null first so the lambda can unsubscribe itself, then assign and subscribe it. That way each load's handler fires once for the next loaded event and then goes away. The rectangle gets the same pattern. Tests should pin the destroyBanner, "loadBanner BANNER BOTTOM", displayBanner sequence whenever the banner reclaims the slot from the rectangle.